The board script and the classes it works with have many misspelled or meaningless names. Examples are GeneralGridInfo, HandelTouch, Reseat, SetContenSize, UpdateMoveCellPosInfoAnimition, "Hight" variables, teampList, the BgHandelUI property on Game, and AdsManager's PalyAds with its vague temp argument. These names make the code hard to search and easy to misread, and some comments repeat the typos. I want the identifiers and the comments that refer to them spelled and named clearly across the project. The game's behaviour must stay exactly the same, and no scene or prefab wiring may break.

The grid script builds a square board in GeneralGridInfo. It reserves 400 and 250 canvas units for the top and bottom UI, scales them by the canvas scale, and takes the smaller of the padded screen width and the remaining height. It then divides that by the row count to get the cell size. Reseat tears the old level down before UpdateMapInfo fetches new RandInfo and rebuilds. HandelTouch does hit testing from Update. The logic is sound, but the names are not. General is used where Generate is meant, Hight and hightScreern appear in the layout maths, and the piece-placement code keeps free cells in a list called teampList. None of this is a bug, but searching for "Height" or "Handle" misses these spots, and the doc comments quote the bad names too.

The cause is plain misspelling, and it crosses file boundaries. SetContenSize lives on both MoveCell and BgGridCell. BgHandelUI is a property on Game that this script reads in Update. PalyAds on AdsManager is called from Game, ResultUI and BgHandleUI, and BgSelcell uses the BgHandelUI property as well. So I rename everywhere in one pass, or the project stops compiling. While I am at it, I fix the smaller cases: SetIsunLock, IsFihish, the temp argument of PalyAds, which really picks an ad slot, ResultUI's test variable, which is the first extern pass id, and SelPassUI's k and pos1.

For Reseat, the obvious rename is Reset, but I avoid it. Reset is a message that Unity sends to MonoBehaviours in the editor, and a public Reset on this component would run when the component is added or reset in the Inspector. BgGridCell already has its own Reset for pooling, which makes the name even more ambiguous. ResetGrid says what the method does and stays clear of that collision. In the same way, I keep Update as it is, because it is a Unity message.

Serialization is the main risk. On Game, I rename only the public property, not the backing field bgHandelUI. That field is probably serialized and wired to the panel in the scene, and renaming it would quietly drop the reference unless I add FormerlySerializedAs. isGeneralPassInfo is private, and the SerializeField attribute in this file sits on a later field, so renaming it should not affect serialized data. I still need to check that. Public methods are the other hazard. Reseat, SetIsunLock and PalyAds are public, and a Button OnClick or another UnityEvent stores its target method as a string. I have to search the scenes and prefabs for those names before I trust the compiler's silence.

Beyond the code, the doc comments need to follow the names. One says Reseat must run before GeneralGridInfo, and another says HandelTouch relies on the screen start position. The AdsManager comment describing temp 0, 1 and 2 should talk about slots. I leave the Chinese inline comments as they are, because they describe intent and are not names. The game object names looked up with transform.Find, such as "sel", also stay as they are.

There is no new behaviour to test, so verification is a clean compile plus a regression check. For the layout, a 1080 by 1920 screen at scale 1 should still give a 1020-pixel grid and 255-pixel cells for four rows. Touch input should work only in the play state while the background panel is hidden. Rewarded ads on slots 0, 1 and 2 should still map to the pass, unlock and answer videos. Every button that used to call a renamed public method must still fire.